Several methods store a freshly built object in a local variable only to return it on the next line. The extra temporaries add noise without meaning. Tidy these spots so each method returns the constructed value directly, with behaviour left exactly as it is.

In the data context class, the method that wraps an item uses Activator.CreateInstance with the typed data type, the item and InternalContext, casts the result to IDataContextItem, puts it in a local, and then returns that local. WrapItemOnAdd does the same with a new DcEntityItem<TItemType>. Neither local is used for anything else, so returning the expression directly changes nothing. The cast, the argument array that picks the constructor, and the comments explaining that every stored item records InternalContext as its owner all stay as they are.

The same pattern shows up in the generic platform code, around AddNewSmartPart and wmgs.Show, so I'm cleaning those up in the same pass rather than leaving the style mixed. There is no new edge case here. Constructor lookup failures still throw from Activator just as before. Existing tests that create and add items should keep passing unchanged. A test that checks the wrapped item is a DcEntityItem tied to InternalContext would pin this down.